The tests drive the game scene from the loading scene and need the game's state object to already exist there, but the loading scene only builds the platform, the data reader and the loading screen. The loading scene should set it up too, and the small shared scene-building helpers should be usable by every scene's builder.

Loading() places Platform (with TestTest and Doodle.UIManagerBase), ReadDataManager, and a UI Root holding UILoadingScreenManager. Nothing there creates the state object that the game scene's tests read through its Instance. I'll place it as a root object next to ReadDataManager, since the loading scene is where the program starts. That it survives the level load is probably handled by the type itself, the way Platform keeps itself across scenes, but I still need to check that. A check that the level-map flow reaches a chapter scene with the state object present should pin this down.

Label and Fade sit at the end of the game-interface code, yet they are general helpers that the result panels now use in place of ResultLabel. Since SceneTable is partial, they are reachable from any part of it. I'll move them next to Place so the shared helpers live in one spot. The GameInterface signature also drops its unused chapter argument.